In the TV detail panel, clicking an episode whose detail data is missing, or pressing "play in order" on a show that has no episodes, throws an exception. It should do nothing instead. Episodes without a URL already behave this way.

Each episode button's click handler fetches a VideoDetail through GetDetail on the DramaItem at its index. It then checks only vd.Url before calling MovieMgr.Instance.PlayVideo. If GetDetail returns null, reading Url throws a null reference. PlayInOrder has the same weakness. It also indexes tvData.GetDrama[0] with no check, so a show with zero episodes probably fails on an out-of-range index before the detail is ever fetched.

The smallest fix is to widen the existing guard to vd != null && vd.Url != null in both places. PlayInOrder should also return early when totalEpisode <= 0. I'm relying on totalEpisode as the episode count because the code around it already uses that field. I'm not changing GetDetail itself, because other callers may depend on its current behaviour. Tests should cover three cases: a null detail does not trigger playback, an empty list is a no-op in PlayInOrder, and a valid URL still plays.